When a row is written back as comma-separated text, each value is joined in as-is. A value that contains a comma, double quote or line break produces a line that reads back as a different number of fields. Such values should be quoted so the row round-trips correctly.

At present the loop over the row's values puts a comma before every value except the first and appends each value verbatim. The result goes into row.LineText. A value like `x,y` therefore turns into two fields. A value with an embedded line break splits the row. A stray quote confuses any reader that follows the usual quoting convention. The fix belongs where each value is appended. I only quote a value when it contains a comma, a double quote, '\r' or '\n'. Inside a quoted value, each double quote is doubled. Plain values keep their current output exactly, so existing lines stay byte-identical. Quoting every value would change all output for no benefit.

Null values still go to plain Append, so they still write nothing. An empty row still writes an empty line. Whether the parsing side un-doubles quotes and honours quoted commas and newlines still needs a look. Tests should cover several cases: plain a,b,c unchanged; a value with a comma wrapped in quotes; a quote becoming two quotes inside the wrapper; a value with a newline; a null value; and an empty row.